Refund queries to Alipay do not work as expected. The query method sends its parameters as plain "name:value" lines with internal names such as alypayTradeNo and tigerPaySheetNo, rather than as a JSON object with the field names Alipay expects. Success is also judged by the response code rather than by the refund status, so a refund is never reported as State 1 correctly. The refund query should send a well-formed JSON body with the proper Alipay field names. It should report success only when the refund status says the refund succeeded, so callers see the true state of each refund.

Today the refund query builds its request body in a StringBuilder as lines of the form "alypayTradeNo:value\r\n", or "tigerPaySheetNo:value\r\n" when there is no Alipay trade number, followed by an optional "tigerRefundSheetNo:value\r\n". It then cuts one character off the end. That drops only the "\n", so the last line keeps its "\r", and the text goes to QueryRefund as the body unchanged. It is not JSON, and the keys are our own internal names rather than the ones the refund-query API understands. After the call, if CheckisError accepts bg.Code, the code sets State 1 only when bg.Code equals "REFUND_SUCCESS". A response code and a refund status are different things, so that comparison probably never matches a real successful refund, and every successful refund falls through to State 4.

The fix is to emit a JSON object. Each field becomes a quoted key and value followed by a comma: trade_no for the Alipay number, out_trade_no for our pay sheet number, and out_request_no for the refund sheet number. The existing one-character trim then removes exactly the trailing comma, and I wrap the result in braces. This keeps the current structure of the method, including the same Substring trim, instead of switching to a serializer. That keeps the change small. The values are sheet numbers, so plain concatenation should be acceptable, although a value containing a quote would break the JSON. I'll note that but not address it here.

The empty case still holds. If both trade numbers are empty, the else branch still appends out_trade_no with an empty value, so fb is never empty and the Substring call does not fail. The paytype derivation from the first two characters of the sheet numbers is unchanged. So is the log key, which concatenates the pay and refund sheet numbers.

For the status check, I compare bg.RefundStatus to "REFUND_SUCCESS" instead of bg.Code. This comparison appears in two places, one in this method and another further down with the same pattern, and both need the same correction. I also adjust the comment so it talks about refund status rather than code. R.Code and R.Desc still come from bg.Code and bg.Msg. I should confirm that the response type actually exposes RefundStatus and that it is filled in from the response.

A test should check several things. With a trade number and a refund number, the body should be exactly a JSON object with trade_no and out_request_no, with no trailing comma. With only the pay sheet number, the body should contain out_trade_no. With an empty refund number, out_request_no should be absent. On the response side, a non-error code with RefundStatus "REFUND_SUCCESS" should give State 1. A non-error code with any other status should give State 4, with the refund status prefixed to Desc.